The scene-state round-trip test builds its saved state by calling the render player's scene state manager directly. That path is not the one that puts sceneState into the JSON sent to the page. The test should capture the state through the page JSON conversion, so the real path is exercised and proven to restore door positions.

The test ASceneStateSavedForThePageIsRestoredWhenThePageSendsItBack calls player.sceneStateManager.SetState() and encodes GetJsonContent() itself. So it only proves that a hand-built string restores the scene. In real use the string comes from ParseServiceStateIntoTelriLiaJson, which writes locals["sceneState"]. I want the test to take the saved value from that call's output, using kData.service and kData.dbinit. That means the test scene also needs a dbinit file, which I write with a minimal id and empty settings.

When the converter runs this way, its own sceneStateManager field is probably never assigned, and that would throw before the state is encoded. So the converter should find a SceneStateManager lazily, via FindObjectOfType, if the field is null. The encoded value still comes from the render player's manager. The test should pin down that the door's moved localPosition survives the whole trip: converter output, then back through the start JSON locals.